The dictionary helper that reads a value as text is named `S_`. The trailing underscore is odd and out of step with its sibling helpers such as `D`, `B` and `A`. Give it the plain name `S` everywhere it is used, including the tests, without changing what it does.

The text accessor is an extension on `Dictionary<string, object>`. It returns the default when the dictionary is null, the key is missing or the value is null. Bools come back as "true"/"false" and numbers use the invariant culture. It is the only one of these accessors carrying an underscore. Callers also reach it statically as `J.S_(...)`, so the class holding it is probably `J`. I am renaming the method itself rather than adding an `S` alias that forwards to `S_`. Keeping both would leave two names for one behaviour. The signature stays the same, including the optional `def` parameter.

Every call site has to move with it: `Api` (login, bundle, register, password, error parsing), the console test path, the WinForms `Who()` and profile picker, and the tests. Other callers still need a look. The compiler will flag any I miss. In this test file only two spots change, the `Profile` helper and the `plan[4].Def` assertion. Their expectations stay the same, so the tests should pass unchanged and confirm the rename does not alter behaviour.